The field-reference class for converted Java members is hard to follow because its parameter and local names say the wrong thing. The constructor talks about generic constraints, arguments and declaration when the values are really a type name, type arguments and array brackets. A flag called isStaticCall actually says whether the line is a declaration. Two caller-name parameters are named as if swapped, and the this/super checks mix literals with shared constants. I want the names to say what the values really are, with no change in conversion output, so the next fix here is not built on a misreading.

Today the constructor of MemberDataCS takes genericConstraints, genericArguments and genericDeclaration and passes them to VariablePrivateInfo as declaration, constraints, arguments. AdjustReference later reads those values back from FileNode as TypeName, GenericParameters and ArrayBrackets. So the "declaration" is the type name, the "constraints" are the type arguments, and the "arguments" are the array brackets. The alias-resolving code at the bottom repeats the same wrong names when it calls CodeParser.SplitDeclaredType. Nothing is computed wrongly. The names simply describe the wrong thing, so anyone reading the constructor misreads what FileNode holds.

The boolean isStaticCall runs through every Replace method and ends up in MemberMatcher.IsFieldReference, MemberMatcher.IsLocalReference and MemberRegistry.ConvertThisFieldReference. Whether a field is static is decided by the IsStatic property, not by this flag. The flag tells whether the current line is a declaration line, so I rename it to isDeclarationLine everywhere, including AdjustReference's last parameter. In ReplaceReferences the pair globalCallerName and callerName is confusing. The first goes to the global pass and the second to the class-level passes, which want the enclosing class. I rename them to callerName and enclosingClassName, keeping their order, so every existing positional call still binds the same values. The companion classes CustomMemberDataCS, ClassConversionCS and CommentStateCS get the same kind of cleanup. Their isStaticCall and kind parameters follow the same pattern, so this class should match them.

I could leave the public signatures alone and rename only the locals, or add comments. But parameter names are what call sites and IntelliSense show, so the misleading names would live on. Parameter order and types stay exactly the same, so a positional caller compiles and behaves the same. The one risk is a caller that uses named arguments such as genericDeclaration: or isStaticCall:. I still need to search the project for those and update them.

One part needs care. ReplaceAll and AdjustReference compare Name against the literals "this" and "super". ReplaceReferences already compares against PythonKeywords.Self and PythonKeywords.Super, and its summary calls those the pseudo-fields "this" and "super". I want all three checks to use the constants. That is only a pure rename if PythonKeywords.Self holds "this" and PythonKeywords.Super holds "super". Going by that summary it probably does, but I must check the definitions before switching. If Self were "self", a field literally named this would start picking up a self. prefix or being passed to ConvertThisFieldReference.

The using System directive looks unused now, so I drop it. I should make sure nothing in the file still needs it, for example Math or String helpers. AdjustReference's locals typeName, genericParameters and arrayBrackets are passed by ref into GenericParameterFunctions.ResolveGenerics in the same order as before, so the resolved node is built the same way. The alias branch declares out variables, two of whose names (typeName and arrayBrackets) match those locals. They sit in a separate method, so there is no shadowing conflict, but it is worth a quick look.

Since the behavior must not change, the tests should pin the current output rather than new behavior. I want to convert fields with generic types and array types and check that the FileNode type name, type arguments and brackets come out unchanged. I want references on declaration and non-declaration lines, for local, class-level and global private fields, to produce the same Python text as today. I also want a check that this and super are still never given a self. prefix or passed to ConvertThisFieldReference, which guards the constant swap.